The client always reports itself as a desktop player, even when it runs on an Android or iOS phone. Anything that depends on platform detection therefore behaves like desktop on phones. The client needs to recognise the phone it is actually running on.

Today GkPlatform hardcodes IsAndroid and IsIPhone to false. That means IsMobile, which ORs the two, is always false too. Any code that branches on these properties takes the desktop path on a phone. That probably includes the cash shop's store, which the dialog code now attaches as a companion of the cash shop dialog. The fix is to ask the engine: IsAndroid checks Application.platform against RuntimePlatform.Android, and IsIPhone checks it against RuntimePlatform.IPhonePlayer. IsMobile then follows with no change of its own.

IsEditor stays false, since this build is never the editor. I'll also reword the summary so it no longer claims "not a phone". Compile-time symbols would also work, but a runtime check keeps this class simple and matches the engine's own report. Callers of IsMobile still need a look, because they will start taking mobile paths for the first time. A test should pin down that desktop platforms give false for all three properties and that each phone platform sets exactly its own flag plus IsMobile.